The send-to-phone part of the hub panel keeps its state in a private enum and fields all named with a terse "tp" prefix. Someone reading the code cannot tell what the enum represents, or which fields describe the send flow and which describe the paired phone itself. I'd like those private names to say what they hold, so the code reads clearly without tracing every use. Nothing users see should change: not the layout, the visibility rules, the height, or the send behaviour. The XAML element names can stay as they are.

The hub panel tracks the send-to-phone feature with a private enum `Tp` (Idle, Sending, Sent) held in `_tp`, plus `_tpSignedIn`, `_tpReady`, `_tpName` and `_tpSentText`. These feed `PhoneExtraHeight`, the status setter that skips `FillPhone` when nothing changed, `FillPhone`'s visibility and enabled rules, `FillCount`'s enabling of `TpSend`, `OnTpAgain`, and `RunToPhoneAsync`. The logic is fine. The names are the problem. "Tp" is unclear at a glance, and the shared prefix hides a real split: some of these values belong to the send flow, others describe the phone.

So I'll rename by meaning. The enum becomes `ToPhoneState` and its field `_toPhone`. The signed-in flag and the "sent" message belong to the feature, so they become `_toPhoneSignedIn` and `_toPhoneSentText`. Readiness and device name belong to the phone, so they become `_phoneReady` and `_phoneName`. Then a condition like `_toPhoneSignedIn && !_phoneReady && _toPhone == ToPhoneState.Idle` in `PhoneExtraHeight` and for `TpHint` reads as plain English: signed in, no ready phone, nothing in flight.

I'm deliberately not renaming the `Tp`-prefixed elements (`TpStatus`, `TpDot`, `TpSend`, `TpSentText`, and the rest) or handlers like `OnTpTextChanged` and `OnTpAgain`. Those names are probably bound from the XAML side of this partial class, so renaming them would mean editing the markup too. That is a wider change than I want here. They also name visual parts rather than state, so the short prefix does less harm there. It leaves a small mix of naming styles, which I accept to keep the change to this one code file. All the renamed members are private. The public surface, `SendToPhone`, `PhoneExtraHeight`, `SignInRequested` and `QrChanged`, keeps its names, so no caller needs to change. I should still search the project for the old field names, in case anything reaches them by reflection or string, though that seems unlikely.

The main risk is changing behaviour by accident. Every condition has to survive with the same operators and the same order. In the guard at the top of `RunToPhoneAsync`, `path is null && string.IsNullOrWhiteSpace(text)` relies on `&&` binding tighter than `||`. I'll leave that expression as it is and only swap the identifiers, not add parentheses or reorder. The change-detection early return in the status setter must still compare all three incoming values against the renamed fields before assigning them, or `FillPhone` would run every time. `TpText.IsEnabled = TpFile.IsEnabled = _phoneReady` keeps its chained assignment. A failed send must still fall back to `ToPhoneState.Idle`, not Sent.

A quick check is that the old identifiers no longer appear anywhere in the class and that the project builds. A missed rename of a private field would fail to compile, so the compiler covers most of it. A careless find-and-replace is the bigger danger, because it could also touch the `Tp`-named elements that must stay.

For tests, the useful thing to pin down is that behaviour is the same before and after. `PhoneExtraHeight` should give `NoPhoneHeight` only when signed in, not ready, and idle, and `PhoneHeight` in every other case. Sending status updates with identical values should not rebuild the phone section. After a failed text send, the panel should be Idle with the text box still filled. After a successful one, it should be Sent with the box cleared and the text-sent message shown.